Projectile actions still refer to the weapon profile type and the profile manager through the PVP and PVP.Data namespaces, but those types are now meant to be used without that prefix. StickyGrenade, like its sibling actions, should refer to them by their plain names so the project stays consistent and compiles.

StickyGrenade now names the profile type in full as PVP.Data.WeaponProfile in two places: the _profile field and the SetWeaponProfile override. The SpawnGrenade RPC resolves profileLabel through PVP.ProfileManager.Instance.GetWeaponProfile. The sibling actions are being switched to plain names: ExplodeAmountAction and LaunchAction use WeaponProfile, and other files are dropping their using PVP.Data lines. So the types probably move out of those namespaces, likely to the global one, where the new store class that calls ProfileManager and the new character class are. If so, the qualified names here would stop resolving.

I could add a using directive or keep a namespace alias. But plain names match the other actions and do not depend on the old namespace at all. The SetWeaponProfile override signature has to match the base in ProjectileActionBase. I still need to confirm that the base declares WeaponProfile under the same resolved type. Behavior stays the same: SpawnGrenade still returns early when the profile is null. The main check is that the project compiles and that the grenade still spawns with its profile.